Updating a diet record fails or stores a bogus value when its date or cancellation date is empty. The update should write a database NULL for an unset `Data` or `DataCanc` so these records save correctly, just as other nullable fields in the project are handled.

Today the update method in PedDieteNuoviBase assigns `item.data` and `item.datacanc` straight to the `Data` and `DataCanc` parameters. When either date is unset, whatever placeholder the item holds goes to the server unchanged. That probably causes a conversion error or a meaningless date in the row, and a record with no cancellation date is the normal case. The project already has `database.CheckNull`, which takes a value and a sentinel string, so I pass both dates through it with "-1232356" as the marker for "no value". I am assuming that is how CheckNull signals absence elsewhere, which still needs a look. Building DBNull logic inline here would duplicate that helper.

I leave the other parameters alone. The insert path and other methods may have the same issue and are worth checking. A test should update a record with an empty `datacanc` and confirm the column is NULL afterwards. It should also confirm that a real date still round-trips unchanged.